When an IFCSTRUCTURALCURVEREACTION record, or a similar entity record, is written out, the GlobalId field should always be formatted by the top-level ImportIO helper. Today the bare `ImportIO` name is looked up from inside the `NotIfc` namespaces, so it can resolve to the wrong helper. GlobalId must serialize the same way for every entity, and the written records must keep round-tripping through the parser.

`ToString` on `IfcStructuralCurveReaction` builds the STEP line from unqualified `ImportIO.ToIfcString(...)` calls, starting with `IfcId`. Because the class lives in `NotIfc.Ifc4x3Add2`, C# resolves `ImportIO` by searching outward from that namespace. An `ImportIO` declared closer in, probably somewhere under `NotIfc`, would win over the top-level one. The GlobalId writer is most likely only defined on the global helper, so that call is the one at risk.

I'll qualify just that one call as `global::ImportIO.ToIfcString(GlobalId)` and leave the other calls alone. They resolve fine, and narrowing the change keeps the risk small. A using-alias or renaming the inner type would also work, but either would ripple through many generated-style files. The same edit has to go into every entity's `ToString`: the structural actions, members, walls, chimneys, cooling towers, and others.

In interpolated strings the `::` has to be wrapped in parentheses. Otherwise the colon is read as the start of a format specifier.

Field order and separators must stay exactly as they are, because the parser reads by index. A test should write a record, parse it back, and check that GlobalId and every later field land in the same slots with text identical to before.